When a response's JSON parses fine but has no "result" key, it is handled like a parse failure: an exception is raised and logged as an error. Such responses should be accepted quietly, with the root data still usable and the result getters returning empty defaults.

In InitParams, _rootDictionary is set from JsonParser.FromJson, then the "result" entry is looked up by indexer and hard-cast to IDictionary<string, object>. If the key is missing, the lookup throws. If the value is not a dictionary, the cast throws. The catch logs that as a parse error. The doc comment says both dictionaries stay null in that case, but the root dictionary has already been assigned by then, so the comment is wrong too.

I'll use TryGetValue with an `as` cast. A missing key, a null value or a non-dictionary value then leaves _resultDictionary null without throwing, and the root dictionary stays populated. Only real parse failures reach the catch and get logged. A non-dictionary "result" now gives null silently, which I accept. I'll fix the comment to match. Tests should check that JSON without "result" keeps the root values, gives empty result defaults and logs no error. Empty or malformed input should still leave both null.